Several methods in the Devart.SytaTor namespace store a result in a local variable only to return it on the next line. Examples are UpdateCommand, InvokeCommand and the Modified getter. These should return the value directly. The goal is tidier code with exactly the same behavior.

Right now UpdateCommand and InvokeCommand each call the matching method on commandTargetHelper with the same command and instance. They put the CommandStatus into a local named status and then return it. The Modified override does the same with base.Modified through a local bool. The locals add nothing: no logging, no check, no breakpoint-friendly branching. They read like leftovers and make the methods look as if they do more than they do. I'll return the call results directly. I won't remove the wrappers, because they are public and form part of the command-target contract. The cleanup is only inside the method bodies.

There are no real edge cases. Evaluation order and exceptions from the helper stay exactly as before, and the signatures are unchanged. Other files probably have the same store-then-return pattern and should get the same treatment. A test only needs to confirm that both commands still pass through the helper's returned status unchanged.